In SettingRequest, the feedback mail and the backup mail each build their own SMTP client, credentials and completion handler. The two copies are identical today, but any change to the host, SSL setting, credentials or how the callback reports success has to be made twice and can drift apart. I want a single place that sends a mail through the shared reporter account and reports the result. What each mail sends, and what its callback receives, should stay exactly as it is now.

Right now the feedback method sets the subject from the saved player ID and then builds an SmtpClient from SmtpHost, SmtpPort, SmtpSsl and the ReporterMailAccount credentials. It attaches a SendCompleted handler that invokes the callback with true only when there is no error and the send was not cancelled, then calls SendAsync with the "Async" token. The backup method repeats all of that line for line after setting its own From, Body and Subject. The duplication is the whole problem.

I'll pull the client setup, handler and SendAsync call into a private static Send(MailMessage, BoolCallBack). Each caller keeps building its own message and passes it, together with its callback, to Send. The comment about SendAsync returning before delivery moves to the helper's summary, and the backup method keeps its short note pointing back to Feedback. I considered a shared static SmtpClient field instead. I'm rejecting it because handlers would pile up on one instance and overlapping sends would collide, so Send builds a new client per call, as both methods already do. The null check on the callback stays inside the handler. A test should confirm that both paths still report true only on a completed, uncancelled send with no error, and that the subjects and senders are unchanged.